Product-type and hedge-flag values that arrive from counterparties or feeds under other spellings do not match any member of our enums, so parsing them by name fails. Examples include COMMODITY_FUTURES, OPTION_CONTRACT, STOCK_OPTION_CONTRACT, SPREAD and ArbitrageSpeculation. These names should resolve to the matching existing categories, so external data maps cleanly without a separate translation layer.

The product-type enum already has aliases: Arbitrage equals Combination, and a lowercase futures equals Futures. The hedge-flag enum does the same, with Speculate, Invester and Futures all equal to Speculation, and Market equal to MarketMaker. Spellings used elsewhere are still missing, so Enum.Parse or TryParse on those strings probably fails or falls back to a default. I am keeping to the existing pattern and adding alias members that share the underlying values. Options include Bad mapped to None, ChinaFuture/Fut/COMMODITY_FUTURES mapped to Futures, Opt/OPTION_CONTRACT/PRODUCT_CATEGORY_OPTION mapped to Options, OptTwo/STOCK_OPTION_CONTRACT mapped to StockOption, Spd/SPREAD/ArbitragePub mapped to Combination, and STOCK mapped to Stock. On the flag side, ArbitrageSpeculation maps to Arbitrage. A separate mapping table would duplicate what aliasing already gives for free.

Because aliases share values, ToString on those values may now return an alias name instead of the canonical one. Any code that formats these enums for output or matching still needs checking. Tests should confirm that each new name parses to the expected canonical value and that no existing numeric value changes.